Several Blazor render-tree builders in the web project are cluttered with casts that do nothing, such as (int?) on attribute values and (object) wrappers on component parameters. This makes the builder code harder to read and review. The redundant casts should be removed without changing rendered output or behavior.

In this popup, the TelerikTextBox gets "MaxLength" as (int?)EmailSubjectMaxLength, and the TelerikTextArea gets "Rows" as (int?)6. AddAttribute takes an object value, so the argument is boxed either way. Boxing a non-null int? produces the same boxed int as boxing the plain int. The component receives an identical value, and the casts are only noise. I drop both and pass EmailSubjectMaxLength and 6 directly. I keep the (string) casts on Localizer lookups. They turn a LocalizedString into the text itself, so they do real work.

The same cleanup applies elsewhere. It removes the (object) wrappers in the note dialog, the (bool?) casts on grid column "Visible", and the second (decimal) or (double) cast on the divisor in the absence-percentage math. With one operand already converted, the other is promoted implicitly, so the results do not change. A render test should confirm that MaxLength and Rows still reach the components with the same values.